The player tests (fuel, damage, score drain, timer, pick-ups) start levels 1 and 3 straight after reaching SetUp on a fresh save. Once locked level buttons really refuse a click, those levels are locked there, so the tests would stop reaching gameplay. The health-per-tag test also retags the one traffic car at runtime to fake each kind of obstacle, which proves little about the scene as built. These tests should reach their levels the way a player can, by unlocking every level from level selection. They should also collide with real obstacles that carry each tag, so the per-tag health and score costs are checked against what the scene actually contains.

Today every test in PlayerTests begins with Play.ToSetUp(), which starts the game, clicks StartGame in the main menu and the vehicle panel, and stops at SetUp. Then it calls Play.StartLevel with 1 or 3, though the fuel and score tests start no level straight away. That only works while a disabled level button still loads its level. The level tests are about to assert that clicking Level3 on a fresh save does not print "Level Started", so locked buttons will stop starting levels. Every test here that plays level 1 or 3 will then sit in SetUp and fail for the wrong reason.

The helper is gaining an optional flag that clicks P_LevelSelection.UnlockAndSaveAllLevels after arriving in SetUp. I will pass true in every PlayerTests test, even the fuel and score tests that start no level or start one only later. That keeps this file's setup uniform and shields them if a later step starts a locked level. I prefer this to writing PlayerPrefs by hand in each test, because it goes through the same button a player would use and leaves the unlock logic in one place. Lowering each test to level 0 would not work either, since the timer, damage and pick-up checks depend on settings particular to levels 1 and 3.

The second problem is the health-per-tag test. It grabs the TrafficCar object and rewrites its tag to Pillon, AI, RoadObject, Player and finally InstantDeath before each hit. That only shows PlayerHealth reads the tag; it says nothing about whether the scene has obstacles of those kinds. The scene builder is getting real ones: TrafficCar now carries the AI tag, RoadBlock carries RoadObject with a collider, and a Cone tagged Pillon and a Hazard tagged InstantDeath stand on the road with colliders. So the test can loop over named objects instead. Cone costs 5 health and 50 score, TrafficCar costs 10 and 50, EndOfArea costs 20 and 100, and Coin costs nothing. The final check hits TrafficCar and then Hazard, and must land at zero even inside the one-second cover. I am relying on EndOfArea costing what RoadObject costs and Coin carrying a tag that costs nothing; the scene code still needs a look to confirm those tags.

Tagging TrafficCar as AI has a knock-on effect on Job16. Its numbers assume each hit of 10 costs 20 health (100 to 80 to 60, then 13 down to 26.2, then dead). Hitting the traffic car would now cost only 10, so Job16 has to hit an obstacle worth 20, and EndOfArea fits. The assertions themselves stay as they are: the 80 and 0.8 slider value, the cover blocking the second hit, smoke at 60, fire and no smoke at 26.2, and the explosion sound and object at zero.

I need to be careful about edge cases. The per-tag loop waits 1.1 seconds between hits so the cover does not swallow a hit. The score penalty is measured as a range of penalty to penalty plus one, because the 150-a-second drain runs during the frame. The last pair of hits runs without a wait on purpose, since instant death must ignore the cover.

Other files move with this one. The Play helper needs the flag, and LevelTests needs the same true argument where it plays levels past the first. The scene builder needs the tagged obstacles. Job13 in LevelTests should instead prove that completing level 0 on a fresh save is what enables the next button, and only then unlock everything to reach the last level.